In the access control data layer, the property that hands out a new database connection has an unreadable hash-like name, c9d31266ed37145d96bfa8d9aee82d806. This makes every call site hard to read and review. It should have a descriptive name so maintainers can tell at a glance that each using block opens a fresh connection.

Each data-access method in this file opens its connection with a using block around the member c9d31266ed37145d96bfa8d9aee82d806, which yields a NorneniaDBConnection. The calls that follow, BeginTransaction and commands such as CmdResetCustomActions, show that this member hands back a new connection. Its name says none of that. Other code in the module reaches the same member through _dataaccess, and there the connection is typed as DBConnection. A nearby logger member has an equally opaque name (c8cf520886b9d38b499f15b13a4aa5b48). I rename the connection member to NewConnection and the logger to Log.

This is a pure rename, so behaviour, transaction handling and disposal all stay the same. Only references change: the property declaration and every caller across the module must be updated together, or the build breaks. A compile is the real check here. Existing tests for delete and reset should pass unchanged. The argument to Error, A.c8db280583fd7d850a757dd1fd6227327.c228c8763204645ab222869cbc4cd9275(2070), is left as it is.